Two grouping gaps need fixing. If the same column is added to GroupColumnDescriptions twice, the grid throws as it should, but it then stops grouping. Clearing the descriptions and grouping by another column no longer gives a correctly grouped view.

There is also no public way to expand or collapse a group, or all groups at a level, from code with the same effect as tapping its caption. Users need ExpandGroup, CollapseGroup, ExpandGroupsAtLevel and CollapseGroupsAtLevel on the grid. Each should raise the expanding, expanded, collapsing and collapsed events for every group it changes, respect cancellation, and update the visible rows.

When a group column is added, the grid model defers the view and suspends itself before it regroups. The duplicate check runs after the new description is already in the collection, so a count above one throws "Already group exists". On that path nothing calls EndInit on the view or Resume on the model, and isGroupColumnChanged stays set. The grid is left stuck, which explains why later grouping misbehaves. I'll end the view's init, resume, and clear the flag immediately before the throw. That keeps the existing exception and message and doesn't require restructuring the whole collection-changed handler. The test adds "Category" twice and asserts the throw. It then clears, groups by "Supplier", and checks the full list of shown rows, captions and records.

ExpandGroupsAtLevel and CollapseGroupsAtLevel in the model only set IsExpanded. They raise no events and insert or remove no visual rows. They also recurse into every non-bottom group. I'll route each matching group through ExpandGroup and CollapseGroup so they behave like a tap. I'll recurse only into groups that are expanded after that call. A group whose expand is cancelled then keeps its children as they are, and the children of a collapsed group have no rows to touch. The public grid methods will be thin wrappers, and the level ones do nothing when there is no TopLevelGroup.

The test groups by Supplier and then Category. It collapses level 2, collapses Exotic, and expands it again. After that, Exotic's category captions should still show as collapsed, which pins that child state survives a parent collapse. ExpandGroupsAtLevel(2) should then give ten rows. The event log needs to show no repeat events for supplier groups that are already expanded. That is probably because ExpandGroup skips a group that is already expanded, and the expected order in the test depends on it.